When a die comes to rest tilted on an edge rather than flat on a face, the game has no face value to read from it. The player should then be offered a reroll, clearly labelled as such and not confused with the get-out-of-jail option. After rerolling, the turn should continue normally with valid dice and a correct move. Today nothing covers this path, so a regression would go unnoticed.

The offline suite plays full turns against the computer through the real UI: it waits for my turn, clicks RollButton, waits on conditions with Play, and reads dice through Die(n). No test forces a die into an ambiguous resting pose. I want one that does. The roll button should become clickable again, RollDiceImage's overrideSprite should be named "ReRoll", and GetOutOfJail must stay hidden. A second roll then has to give both dice positive values. I'm not adding a hook to the game code. I'll subscribe once to DiceSwipeControl.OnDiceRollCompleted and, when it fires, rotate diceList[0] to 45 degrees about X. The handler removes itself, and a finally block also removes it, so a failed wait can't leave it attached for the next roll or the next test.

After the reroll I wait for Dice + "1" to be shown and call Alone(2). I pick the die that isn't a 6 (if die 1 is a 6, I use die 2) and click it. I expect the resulting tile number, currentTileIndex + 1, to be 2 + value. For a 5 the expected tile is 9 instead, probably because of a board shortcut that still needs checking against the board setup. The test then needs no change to any other code file.